The AdMaker service host is hardcoded to the production endpoint whenever the sandbox test configuration is not in use. We need to point deployments at a different AdMaker host through appSettings (key BeidouAdMakerServiceHost) without rebuilding. When the setting is absent, production stays the default.

Right now AdMakerServiceHost does one of two things. If the test configuration is active, it returns TestConfigEngine.Instance.Config.AdMakerSandBoxUrl. Otherwise it returns a literal production URL. That leaves no way to target a staging or alternate host outside the test engine. The usual route for settings here is ConfigService.GetConfigService<IFileConfig>(), so I'll read BeidouAdMakerServiceHost from it. If the value is null or empty, the getter falls back to the existing production literal. The sandbox check still comes first, so test behaviour doesn't change. Keeping the fallback avoids breaking environments that lack the key.

For edge cases, I should check what the indexer returns for a missing key. It is probably null or empty, and IsNullOrEmpty covers both. A value that is only whitespace would pass through unchanged. Tests should cover three cases: the sandbox still wins, the configured value is returned when set, and the production URL is returned when the value is missing or empty. The config files probably need the new key documented.